The RTMP live-streaming settings page for IP cameras tags its user notices and its stop-streaming confirmation with task types that have nothing to do with this page. It uses a device-indicator query type for the notices and a timer-kill type for the confirmation. Its query also returns failure codes from a different result set than the other setup pages use. Notices and prompts from this page should be tagged as ordinary setup-page activity, like the other device setup pages. Its "bad parameters" and "not supported" results should use the same codes as the rest, so notifications and return values are handled consistently.

This view posts notices through NotificationViewModule.TranslateMsgToNotify in several places. It does so when a new RTMP entry repeats an existing name or URL, when a target is added while _bIsLiveBroadcasting is set and _objDevFlagsFromVMS reports _bIsRTMPLivePushing, when nAvailableNums is already 3 or more, and when the selected index matches none of the three view slots. Every one of these passes VMSTaskType.TASK_TYPE_GET_DEV_INDICATOR. The stop-live confirmation goes through DialogHelperEx.PopupOperateConfirmWnd with VMSTaskType.TASK_TYPE_KILL_TIMER. None of these are indicator queries or timer operations, so the task type attached to the message misdescribes what the user is doing. These members were probably copied from elsewhere.

The query routine has a similar mismatch. When _objDevBaseInfos or _objDeviceAbilities is null it returns VMSResult.RESULT_INVALID_PARAM. When _objDeviceAbilities._bLiveRTMPFlag is false it returns VMSResult.RESULT_UNSUPPORT. Sibling setup pages, such as the P2P network page, report their failures through ALVOVIA_RESULT. So a caller reading results across pages would have to understand two code families.

I want one setup-level task type for everything here, VMSTaskType.SetupTask. The other option is a dedicated member per action, similar to DeviceFormatDiskFail or TaskPairDev in the NVR disk and channel-pairing views. Those views are moving to SetupTask as well. Adding new per-action members would only widen the enum for messages that are all plain notices. For the results, the null-dependency case maps to ALVOVIA_RESULT.IVY_RESULT_BAD_PARAMS and the missing capability maps to IVY_RESULT_NOT_SUPPORT, which keeps the meaning of each branch. Both branches still assign nResult before returning, so whatever reads nResult later sees the new value.

The message text and the control flow have to stay exactly as they are. Each notice still returns immediately (false for the duplicate checks). Cancelling the stop confirmation still returns without touching the command type, and the first-blank-slot reuse logic is not involved. The risky part is the numeric value of the result codes. Anything that compares this routine's return value against VMSResult constants, or maps it to a message, would silently change behaviour if the two enums differ numerically. I need to check those callers and move them to ALVOVIA_RESULT as well. The same goes for the remaining uses of TASK_TYPE_GET_DEV_INDICATOR and TASK_TYPE_KILL_TIMER. If the notification or dialog code filters or groups by task type, the RTMP notices may now land in a different bucket, and that code probably needs a look too.

The same migration runs across other setup views: the NVR disk manager, channel pairing, and the IPC P2P page. That work also swaps DeviceSetupMenu members and ClientRetValues. This file should follow the same convention so that no part of the setup UI still relies on the old names. Once everything is converted, I'll search the project for leftover references to the old members.

A test should cover each branch. Duplicate name, duplicate URL, adding while live, reaching the slot limit, and saving with no valid selection should each raise exactly one notice tagged SetupTask with the unchanged localized text, and the method should return early. Declining the stop confirmation should pass SetupTask to the dialog and leave the command type unchanged. The query should return IVY_RESULT_BAD_PARAMS when either dependency is null and IVY_RESULT_NOT_SUPPORT when the RTMP ability flag is off.